The effect-logic helpers that unpack a packed progress value assign the result to a throwaway local and immediately return it. This adds noise across the battle code. Return the expressions directly. Behaviour, including the bit masks and position offset, must stay identical.

Right now UnpackState masks lookup.EffectProgress[entity].Progress with 0x0F000000 and shifts it right by 24. It stores that in a local named state and returns it. UnpackPosition masks with 0x00FFFFFF, divides by 1000f, subtracts 1000, stores the result in pos and returns it. Neither local is read anywhere else or does anything, so returning the expression itself says the same thing with less clutter. The same temp-then-return pattern appears elsewhere in the battle code, so this is part of a wider tidy-up rather than a fix. I keep the existing bit-layout comment on UnpackState because the mask is hard to read without it.

I must not touch the arithmetic or the types. The result must still be an int from the shift, and the float division and offset must stay exactly as they are. SetState and any packing logic stay as they are. A test would pack known state and position values and assert that both unpack functions return them unchanged.